The native invoke helper only ever uses its exception argument to report back whether the invoked method threw, but these ProtoBuf helper wrappers, like the other generated wrappers, still pass it by `ref` with a pre-zeroed local. The binding should declare that argument as output-only, and every wrapper should call it that way, so the project builds against it. The constructor, the AppendLine and IsNullOrEmpty helpers, the Debug and Trace writers, Sort, and the reflection lookups must keep their current behaviour. That includes rethrowing any native exception before a result is used.

Every wrapper in this ProtoBuf helper class has the same shape. It declares `IntPtr ptr = default(IntPtr)` and packs its arguments into a stackalloc'd block of `void*` slots. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer (zero for statics, `Il2CppObjectBaseToPtrNotNull(this)` for the constructor), the block, and `ref ptr`. It then hands `ptr` to `Il2CppException.RaiseExceptionIfNecessary` before unboxing the result or wrapping it through `Il2CppObjectPool.Get`. Nothing reads `ptr` before the call. The only thing that flows through that argument is the exception pointer the native side fills in.

That makes `ref` the wrong contract. The slot is purely an output, and I want the native binding to say so. Once the exception parameter of `il2cpp_runtime_invoke` is `out`, which the other wrappers moving in step suggest, every existing `ref ptr` argument stops compiling. C# does not allow two overloads that differ only by `ref` versus `out`. So I cannot keep a compatibility overload and migrate slowly. Every call site has to switch to `out ptr` together, in this file and in the other generated wrappers such as `Manager`, `Platform`, and `SaveSignature`. I still need to confirm that the binding itself, and any callers outside these wrapper classes, are updated in the same change.

Within this file the edit is mechanical. Each `ref ptr` becomes `out ptr`, and I leave everything around it alone. The argument blocks keep their slot order, which matters for `DebugWriteLine(string, object)` and for the three-argument `GetInstanceMethod` overloads. Static calls keep passing `IntPtr.Zero` as the receiver. The constructor keeps its null argument array. The unboxing of `bool` and `ProtoTypeCode` results, and the null checks before `Il2CppObjectPool.Get`, stay exactly as they are. The `RaiseExceptionIfNecessary(ptr)` call still runs before any result is touched, and that ordering is what keeps a failed invoke from unboxing garbage.

I am keeping the `default(IntPtr)` initialisation even though `out` makes it redundant to the compiler. With a blittable `IntPtr`, the marshaller probably passes the address of the local straight through. If the native runtime writes the slot only when an exception occurs, the pre-zeroed value is what makes the success path read as "no exception". Removing the initialiser would be an unrelated change whose safety depends on native behaviour I have not verified, so it stays.

Some edge cases need no new handling here. The methods that unbox a `bool` (`IsNullOrEmpty`, `IsSubclassOf`, `IsValueType`, `IsEnum`, `IsMatch`, `IsAssignableFrom`, the constructor predicate) and `GetTypeCode` still assume a non-null boxed result after a successful call. The reference-returning lookups still map a zero pointer to null. Switching to `out` changes neither assumption.

For tests, the first check is that the whole project compiles with no `ref` exception arguments left. Beyond that, I want one test per shape of wrapper. A static call that succeeds should return its value without raising, for example `IsNullOrEmpty` on an empty string and on a non-empty one. A lookup that finds nothing should return null rather than throw. A native call that throws should still surface as a managed exception through `RaiseExceptionIfNecessary`. The first case is the one that would regress if the success path ever stopped seeing a zero exception pointer.